The bootstrapping code in GameRoot writes the save-slot name "settings" by hand in four places. It also spells out the crash-report context keys "Run" and "Picture" as bare strings. The owning code elsewhere refers to these same names. If one copy is misspelled or renamed, settings stop loading or stale crash context stays behind, and nothing catches it. Each name should come from one authoritative place so that every reader and writer agrees.

At startup, GameRoot reads the raw settings text from the store using the literal "settings". It passes that same literal as the slot name to notices.Note. It writes back under it in two cases: when GameSettings.NeedsVersion says the stored form is old, and on a first run whose display fits Resolution.Base. AppServices also writes "settings" on every settings update, even when nothing changed, and it uses "highscores" for the high-score book. When the screen changes to anything other than PlayfieldView, GameRoot clears the "Run" and "Picture" crash-context keys. Presumably whatever sets those keys is in the rendering code. All of these strings are duplicated knowledge with nothing tying them together.

I want each name to belong to its owner. GameSettings.Slot is the settings slot, and HighScoreBook.Slot, used in AppServices, is the high-score slot. The crash keys become UniversePictureSlot.RunContextKey and PictureContextKey. That means GameRoot gains a using for GarvoRix.Scripts.Rendering. I could have put the constants in GameRoot or in a shared names class. Keeping them on the owning types is better, because the owning code and every caller then read the same constant. The change is purely a rename at the call sites: read, note, the version rewrite and the first-run write all keep their conditions, and the strings keep their values.

The code that sets Run and Picture still needs a look, to make sure it uses the new constants too. Otherwise the clear would silently miss them. A test should pin GameSettings.Slot to "settings" and HighScoreBook.Slot to "highscores", so existing saves still load. It should also check that the crash keys set during play are the same ones cleared on the menu.